When a single CValidadorXMLNfe instance validates a bad NFS-e file and then a good one, the second call still reports failure because errors from the first run remain. Validation with the same instance should give each file its own independent result.

Both Faca overloads, the one taking a TextReader and the one taking a file path, create a fresh XmlReader and settings on every call. They never clear m_bTeveErro or m_Erros, though, and those fields are probably set by the validation callback. Once a file fails, the flag stays true, so any later call on the same object returns false even for a valid document. Creating a new validator each time, as the current test does, hides the problem. I'll reset both fields at the start of each overload rather than tell callers to build a new instance. Reusing one instance is natural, and a reset at the entry point covers every path, including the catch.

The existing theory test edits the example file so that some cases become invalid. I'll keep one validator for that assertion and then, on the same instance, validate the untouched lote.xml against nfse.xsd and assert it passes. That check only means something in the cases where the first validation fails, and it shows that an earlier failure no longer carries over.